A new test is needed to check that planting a city flag founds a city under the typed names and that a stockpile can be placed afterwards. Cities only stand in generated regions, so the test must first generate Grasslands, enter the region and wait frames until the player is grounded. The steps that do this already exist as private helpers in the world tests, so the city test cannot reach them.

In the world tests, FramesUntil, GenerateGrasslands and EnterRegion are private static helpers. FramesUntil runs frames until a condition holds or the seconds run out. GenerateGrasslands clicks Grasslands and EnterLeft, then checks that the RegionGenerator scene is active. EnterRegion taps Space and waits until the Region scene is active. The city flag test in another test class needs this same sequence. It takes the "reg-left" start position from the generator, enters the region, and waits up to 20 seconds for the player to be grounded.

I could copy the helpers into the new class, but the copies would drift apart as the generation steps change. I could move them into a shared base class, but that means restructuring both classes. Making the three helpers internal is the smallest step. The tests share one assembly, so the other class can call them as WorldTests.GenerateGrasslands and the rest. Their behaviour does not change. The Run helper they call stays as it is, because the caller already calls Run directly. What matters is that the existing world tests keep passing and that the new city test can build a region through these helpers.